After a player signs up, the server's reply is ignored by the loading screen, so the new account is not carried forward the way a login is. A successful signup should continue exactly like a successful login. The loading script should also compile without the purchasing and ads packages.

In LoadingManager.OnHttpRequest, only a reply whose url is "Login_v2" is handled: its JSON is parsed and the Header Code is checked against WWWHelper.OK. The post helper hands every reply to this callback along with the url it was posted to, so a "Signup" reply arrives here and falls through with nothing done. I could write a separate branch for signup, but if the server answers signup in the same shape as login, a second copy of that parsing would only drift apart from the first. So I'll let "Signup" share the login branch. I still need to check the server's signup reply: it must carry Header.Code and whatever fields the login path reads after that check.

The purchasing and advertisements usings tie this script to packages the project probably no longer includes. Nothing here seems to rely on them, so I'll drop those usings. A test should check that a successful Signup reply continues just like a successful Login_v2, and that a failing code takes the same path as a failed login.